Segment warming in the segment cache has two gaps. If a clip's only cache entry is the whole-clip frame set, warming treats the clip as already cached and never decodes its per-segment frames. And when warming does finish, it replaces the clip's entry and drops any whole-clip frame set that was installed in the meantime. Both frame sets should live side by side, so that neither kind of lookup falls back to decoding again.

Right now WarmAsync returns early whenever _cache already holds any entry for the clipId. The whole-clip frame set is stored in that same per-clip dictionary under WholeClipSegmentKey. So a clip that has only that one entry looks fully cached, and its body segments are never warmed. At the other end, the background work builds a fresh dictionary and assigns it with _cache[clipId] = cache. That overwrites whatever is stored there, including a whole-clip set that may have been written while decoding was running. The existing comments describe both behaviours, so these are known limitations, not guesses.

I'll narrow the early-return check. Skip only when an entry exists and it is more than the lone whole-clip key, meaning it is not the case that Count is 1 and that key is present. For the install step I'll use AddOrUpdate. If the previous entry has a WholeClipSegmentKey value, I copy the new dictionary and add that value; otherwise I store the new one as is. I copy rather than write into the existing dictionary because other readers may hold it, and I don't want to mutate it.

The generation check stays in front of the install, so stale work is still dropped. One race remains: the whole-clip writer could still replace the entry after this update. That depends on how the whole-clip code stores its value, which still needs a look.

Tests should check two things. First, a clip with only a whole-clip entry gets its segments warmed. Second, a whole-clip entry installed before warming finishes is still present afterwards, alongside the segments.